When this scheduler task saves its status, the record it writes is not tied back to the task. Later status updates then cannot refer to the same row. Handling a slice also needs scheduled articles and scheduled variants processed together, with one combined count. The file also pulls in namespaces it no longer uses.

Right now the status-saving path calls UTask.Save with the shop, task type, sync type, split id, executor and status, and throws the result away. It keeps lastExecutor so later SetJob calls write under the same executor, but the task's own Id never learns which row was saved. I'll assign Id from the returned record's Id. This assumes Save returns the saved UTask, which I still need to confirm. If Save throws, the assignment never runs, so Id keeps its previous value rather than a half-set one. A test should pin down that after a status save, Id equals the id of the row that was written.

I also want one private helper that returns CheckScheduledArtikel plus CheckScheduledVakos for the same action and filterUnreleased flag. C# evaluates left to right, so articles are handled before variants. I prefer this to repeating both calls at each call site; where it gets called still needs a look. A test should check that the result is the sum of both counts, in that order. Finally, I'll drop the unused Common.File and Common.Web usings and make sure the file still compiles without them.